When DoubleToPrintString has to fall back to scientific notation because a value is too long for the requested print length, the result is wrong. The value should come out in the short scientific form and then be justified to the width like any other value.

Today DoubleToPrintString formats the value first. If the text is longer than intPrintLength and scientific notation fits, it builds a format like "#0.00E+000", with intDif = intPrintLength - 8 zeros. It then runs that result through a second Format call whose format string is intPrintLength "@" characters, meant to pad it to width. VB's Format does not treat "@" as a string placeholder the way the old VB6 Format did. The "@" characters come back as literal text, so the output is garbage instead of a padded number. The later justification code already pads to intPrintLength, so the second Format call is not needed. I'll drop it, drop strFormatString, and set strTempValue to Format(dblValue, strNewFormat) alone, leaving the justification code to pad it. I'll add a comment saying why the "@" approach is wrong.

The branch that returns the original text when conversion isn't possible stays as it is. A test should pin down that 123456789.123 with "0.000" and width 10 gives "12.35E+007". It should also check that a value that cannot be converted, such as 123456.789 at width 8, comes back unchanged. It should confirm that left, right and centre justification still pad normally.